The AxEWDRAWLib wrappers cast the control's results to double (or bool) even though the calls already return that type. The casts clutter the code. The comments beside them suggest a conversion that never happens. Remove the casts and make the comments say plainly that values come back unconverted.

In this file, GetViewZSize and GetResultValue each check that drawControl is not null. They then assign ((double)(this.drawControl.X(...))) to a local and return it. The comment on each says the cast only makes the COM return type explicit. So the cast does no work, and yet it reads as if a conversion or unit change might be happening. The same pattern runs through the sibling wrapper files: GetEntLength, VectorAngle, PointDistance, and several bool-returning calls such as GetLinePoint. I am cleaning all of them the same way.

I prefer dropping the redundant cast over keeping it and rewording the comment. Keeping the cast would leave the false hint in place. The safety condition is that the interop signature must really return double here. If it returned object, removing the cast would stop compiling. I should confirm the interop declarations before removing anything, and a build that compiles cleanly will show that. I keep only the parts of the comments that still say something, namely units and per-index meaning. The null check and the exception text stay the same. A test should show that each wrapper still returns exactly the control's value.